In the POS sell-list grid setup, the local variable for the "入库时间" (in-storage date) column is named as if it held a boolean, like its neighbour for the discount flag. That misleads readers. It should carry a name that matches the date it holds and the naming used for the other columns.

The method that builds the columns of dgvSellList creates each DataGridViewTextBoxColumn in a local variable, sets HeaderText, DataPropertyName, Name and SortMode, and adds it, then calls ColumnSort(). The in-storage date column sits in colIsInStorageDate. The "Is" prefix probably came from copying the colIsDiscount block just above it. That prefix makes the date column look like a flag. The same cleanup is underway in the sibling grid for dgvSellChsList, where col0–col4 become names like colID and colName, so the aim is local names that follow the bound property.

I'll rename the variable only, to colInStorageDate. The column's Name and DataPropertyName already read "InStorageDate", so any code that looks the column up by name is unaffected. Renaming colIsDiscount is out of scope because that one really is a flag. The variable is local, so nothing else in the file refers to it. A quick test should confirm that the grid still shows the 入库时间 column bound to InStorageDate, in the same position, before ColumnSort runs.